In the EasyAdd service decorators, the fault-handling path mixes up two continuation actions. When a wrapped call fails and the fault handler answers TryAgain, the decorator does not retry. Instead, a retry happens when the handler asks to proceed with a replacement result. Handlers therefore cannot get a retry by asking for one, and asking for a replacement result re-runs the failing call. This affects GetNewItem, Insert, CompanyFile and Application on the job, location, referral source and shipping method decorators. Each continuation action should do what its name says.

Every decorated member in this file follows the same pattern. It calls the wrapped service inside a try block. On an exception it asks `InvokeServiceFault` for a `DecoratorFaultContinuationAction`, passing the `IEasyAddJobService` type, a member name and the exception. If the action matches one particular value, it calls the member again by casting `this` to the relevant interface. That value is currently `DecoratorContinueProceedWithReplacementResult`. The comments beside the retry describe it as a retry that goes back through the decorator, so the condition is wrong, not the branch body.

The cause is a simple mismatch. The branch that re-enters the call is guarded by the replacement-result action when it should be guarded by `TryAgain`. So a handler that returns `TryAgain` never sees a retry from this branch. A handler that asks for a replacement result gets the failing call repeated and never gets its replacement honoured.

The fix is to compare against `TryAgain` in each catch block: `GetNewItem`, `Insert`, and the `CompanyFile` and `Application` getters. I am keeping the retry bodies as they are. They already route back through the decorator's own interface implementation, as the comments intend. I am not restructuring the branching, because the other arms of these catch blocks are outside this fix. I still need to check what those arms do with `DecoratorContinueProceedWithReplacementResult` once it no longer triggers a retry. If nothing handles it, the replacement-result feature stays unsupported even after this change.

One edge case needs care. Because the retry re-enters the decorator, a handler that always returns `TryAgain` keeps nesting calls, as the comments warn. Before this change, only handlers returning the replacement-result value could trigger that. After it, `TryAgain` handlers can, so any handler that returns `TryAgain` needs its own limit. The fault is still reported under the decorated service type with the same member-name strings, and that does not change here.

The same wrong guard appears in the location, referral source and shipping method decorators, and probably in other generated decorators too. They all need the identical correction, and I should search the project for any remaining uses of the old comparison. A test should pin down three things:
- Wrap a service that throws once and then succeeds, with a handler returning `TryAgain`. The decorator should return the second call's result, and the service should be called twice.
- With a handler that returns `DecoratorContinueProceedWithReplacementResult`, the wrapped service should be called exactly once.
- Both cases should be covered for a method like `Insert` and for a property getter like `CompanyFile`.